The Unlock command works backwards. It is enabled only for files that are not locked, so a locked file cannot be unlocked from the UI. When it does run, its background request does not ask the server to release the lock. Unlock should be available for a single locked file and should actually release that lock.

Two parts of the Unlock command are wrong. The background job builds an ApiReleaseFile request with ExecModeType.StoreInFile, which is not a release mode. The server therefore probably never clears the lock, and manager.End runs as if it had. CanExecute refuses when LockState != LockStateType.LockOff, which makes the command usable only on unlocked files. I plan to send ExecModeType.Release and to enable the command only when LockState is LockStateType.Locked. I could instead treat "anything but LockOff" as lockable. I won't, because the neighbouring lock, delete and rename commands are all being moved to compare against LockStateType.Locked, and Unlock should read the same way.

The rest of CanExecute stays as it is. It still returns false when more than one item is selected and false when the selected item is not a FileInfoModel, such as a folder. The other LockStateType and ExecModeType references across the commands still need a look so that the names match. Tests should check that CanExecute is true only for one locked file. They should also check that it is false for an unlocked file, for a folder and for a multi-selection, and that the request is sent with the Release mode.